When a contract owner's beneficiaries are all marked deleted, the beneficiary percentage validation still runs for that owner and fails, because the total comes out as 0. Such owners should be treated like owners with no beneficiaries and skipped, so valid contracts stop being rejected.

In the loop over owners, the guard checks `owner.Beneficiaries.Any()`, which counts every beneficiary, deleted ones included. The total that follows sums `PercentageParticipationRent` only over `owner.Beneficiaries.NotDeleteds()`. So an owner whose beneficiaries are all marked deleted passes the guard, sums to 0, and then probably fails whatever percentage check comes next. The guard and the sum look at different sets, and that mismatch is the bug. The fix is to run the guard over the same filtered set, `NotDeleteds().Any()`. I also rewrite the comment so it describes the new behaviour instead of the flaw.

Tests should cover three cases. An owner whose beneficiaries are all deleted is skipped. An owner with a mix of deleted and live beneficiaries is still validated on the live ones only. An owner with no beneficiaries is still skipped.